The project now references the public IxteMex.Api.V5 contract assembly through an extern alias, because the project declares types under the same IxteMex.Api.V5 namespaces. In the kitchen order class, the using directives and the fully qualified names for ITable, IUser and IOrderType now resolve only against the project's own namespaces, not the contract's. The Table, Waiter and Type properties and the deserialization of Type need to point at the contract's interfaces again, so the project builds and keeps exposing the published API types.

This class lives in namespace IxteMex.Api.V5.Data.Kitchen. It declares Table as IxteMex.Api.V5.Data.Organization.Sections.ITable, Waiter as IxteMex.Api.V5.Data.Security.IUser, and Type as IxteMex.Api.V5.Data.Organization.IOrderType. The serialization constructor reads Type with info.GetValue and a typeof of that same interface. The file also imports IxteMex.Api.V5.Data.Common. Now that the contract assembly sits behind the IxteMexApiV5 alias, none of these plain names reach it. A fully qualified name that starts with IxteMex only looks in the global alias, so it finds the project's own namespaces, and the Common interfaces are out of reach.

I'll add extern alias IxteMexApiV5 at the top of the file. Next to each project-local using I'll add an alias-qualified using for the same namespace, and I'll also import the contract's root and Data.Kitchen namespaces. The Common import changes to the alias-qualified form only. I could instead turn the fully qualified names into short names and let the usings resolve them. But short names like ITable or IUser could then bind to either side, so I'll keep them fully qualified and put IxteMexApiV5:: in front. The cast and the typeof in the constructor have to change together. If they named different types, the cast or the GetValue conversion would fail at runtime, and the compiler would not catch it.

Because both the project-local and the contract namespaces are now imported, a simple name declared in both could become ambiguous. Items uses IKitchenOrderCookingItem unqualified, and I still need to check that it resolves to one type. The aliased typeof names the same runtime type as before. Only how the compiler finds it changes, so stored serialization data should stay compatible.

Every other file in the project that uses contract types needs the same alias treatment, including editors, the operational API class and the projector. Some of them also spell out Brarovo.CashServer in full where the shorter CashServer name no longer resolves. A test should check that the project builds, and that the kitchen order round-trips through ISerializable with Type keeping its IOrderType value.